The print helper's table and text drawing code is hard to read and maintain. Local names like `x`, `mx`, `xw`, `xT`, `g1` and `z` say nothing about what they hold. Each temporary font is first set to the shared regular font and then replaced. `IViewObject.Draw` is called with a bare `1`. One comment on the column-width calculation describes the arithmetic wrongly. The same font pattern appears in a sibling drawing class. I want the code made clearer, with the comments accurate. Printed output must not change, because existing reports depend on this layout.

The code works but is hard to follow. In `drawString`, `drawTableCols` and the data-row method, a `Font F` is first set to `regular.f` and then immediately replaced by a new bold or styled font. That first assignment does nothing. It also makes a reader wonder whether the later `F.Dispose()` could dispose the shared regular font. It cannot, but the code shouldn't raise the question. I'll declare `tempF` once from the `new Font(...)` call. The sibling class in the `EVDELIX.Advantage.DATools` namespace has the same pattern in its `drawTableCols` and row method, and already uses the name `tempF`, so I'll fix it there too and both classes will read alike. The `((byte)(0))` casts on the font charset argument become a plain `0`, which the compiler converts anyway.

Most of the job is renaming. `mx` and `x` in the row-height loops are the largest wrapped-line count and the count for one cell, so they become `rowsNeeded` and `neededRows`. In `drawRowSub`, `x`, `xw`, `xT` and `xT1` become `items`, `textY`, `linetext` and `templinetext`. In `drawStringML` and the `rowsNeeded` method, `Ttext`, `TtextW`, `g1`, `sz`, `cX` and `cY` get names that say what they track. The `IViewObject` variable `z` becomes `iViewObject`, and the boolean inside `needsNewPage` takes the method's name. A local called `rowsNeeded` inside `drawTableCols`, or `needsNewPage` inside `needsNewPage`, compiles because neither body calls the method of that name. If someone later calls `rowsNeeded(...)` inside `drawTableCols`, though, the local will get in the way, so I need to keep that in mind.

Two small expressions get cleaner forms that behave the same. `TableEven = (TableEven == true ? false : true)` becomes `TableEven = !TableEven`. The first argument to `IViewObject.Draw` becomes `(uint)DVASPECT.DVASPECT_CONTENT` from `System.Runtime.InteropServices.ComTypes`, which needs a new using directive. That names the aspect the code already requests, the content view, instead of leaving a magic `1`. I'd rather use the framework enum than declare my own constant. It documents intent without adding a type.

The comment above the `ColsWidth` calculation is wrong. It claims integer division happens before `Math.Floor`. But the margins are floats, since the code casts `m.left` to int elsewhere, so `dimensions.maxX - m.left - m.right` is a float. Dividing it by `table.Cols` keeps the fraction, and `Math.Floor` is what cuts it to whole pixels. I'll rewrite the comment to say that. The old comment also mentioned an empty header array. With float division there is no integer divide-by-zero exception, so that remark was also misleading as written. What a zero `Cols` really produces is not touched here and needs its own look.

I'm not changing any layout logic. Wrap thresholds stay the same: `ColsWidth - 6` in cells and the right margin in `drawStringML`. The 6-unit padding in the row-height estimate stays, as does the "AAA" line-height measure. The order of `needsNewPage`, `finalizeDocument` and the `TableEven`/`NewPage` resets stays too. Every early return still disposes `tempF` before returning.

The test needs to pin down that output is identical. Render a document with a long paragraph through `drawString`, plus a striped table whose header and cells force multi-line wrapping and a page break. Compare the output to a rendering made before the rename. The checks should cover the same row heights, the same wrap points, and banding that still alternates and restarts as false after a page break. The bitmap capture through `IViewObject.Draw` should still produce a non-blank image. I'll also check that the shared `regular.f` is still usable after these calls, which confirms only the temporary fonts get disposed.